The scanner list view model's constructor stores its two subscriptions in locals named d1 and d2. The names say nothing about what each one holds, so a reader has to trace the code to tell the list pipeline from the scanner feed. Rename them so each name says which subscription it is. Behaviour should stay exactly the same.

The constructor builds two subscriptions and adds each to the screen's CompositeDisposable so they stop when the screen is disposed. The first, d1, is the pipeline that connects the SourceList, applies DistinctValues, observes on the dispatcher and binds to the collection. The second, d2, pipes scannerService.ParseObservable into AddCommand. The comments above them explain the behaviour, but the variables themselves are opaque. I'll name them listSubscription and parseSubscription, after what each one subscribes to.

This is a local rename only. Both variables are used just once, in their CompositeDisposable.Add calls, so those two calls are the only other spots to update. The WhenAnyValue subscription that drives SelectedCommand isn't stored in a local, and I'll leave it as it is. Nothing about ordering, disposal or the command wiring changes, so no new test is needed. The existing tests, covering distinct display, automatic adds from the scanner and disposal stopping both pipelines, should pass unchanged. A build is enough to confirm that no stray reference to d1 or d2 remains.